After an INC block has been read or loaded on the WLAN page, the Wlan Mode, Band, Authentication, WPA type, Enterprise Security and Enterprise WPA type combos keep the INC choices. If the page is then reopened from the main menu for a MOVON unit, the old lists are still there, so the shown text and the stored index no longer match. Opening the page should always start from the MOVON lists. Also, after a read, Set stays disabled even when the user edits a field, so changes cannot be written without a workaround.

Right now the MOVON choices for comboBox_WlanMode and comboBox_WlanBand, and probably for the other affected combos, are set only once, in the designer's Items.AddRange. An INC block swaps in its own lists, such as Wlan_Mode_Range_INC with three entries where MOVON has two. Nothing ever puts the MOVON lists back. InitWlanWindow only calls Reset_WlanSet and sets the buttons, so a page reopened from the menu keeps whatever lists the last INC block left behind. Because MOVON values are read and written by index, a stale INC list maps the stored value to the wrong text. The WlanMode value, for example, is stored offset by one.

I want the MOVON lists to live in the code next to the INC lists, as string arrays whose index equals the stored value. A single method would clear and refill all six combos from those arrays. I'd call it at the end of the constructor and again at the start of InitWlanWindow, before Reset_WlanSet, so the reset works on the right items. The designer copies of the lists then have to go, because otherwise the same lists would be defined in two places. I considered refilling only the combos the INC path touches, or refilling inside Reset_WlanSet. A separate method called from the menu entry point is clearer, though, and it leaves Reset_WlanSet free for any caller that must not swap lists. Items.Clear can drop the current selection and raise SelectedIndexChanged. The existing handlers, such as comboBox_WlanMode_SelectedIndexChanged, still need a look to confirm they cope with an index of -1.

On the Set button: a read leaves button_SetWlanInfo disabled, and no edit turns it back on. I'll add one shared handler that enables Set when NIC_Vendor is not 0, meaning a block has been read or loaded. The designer then hooks it to textBox_SSID.TextChanged and to SelectedIndexChanged on the mode, band, country code and channel combos, and on any other editable fields further down. These are extra subscriptions, so the existing per-control handlers still run.

The risk is that filling the controls in code also raises these events. If a read fills the fields while NIC_Vendor is already set, Set would turn on at once. I still need to check the order inside Wlan_GetInfo and make sure Set ends up disabled after the fields are filled. I also need to check what NIC_Vendor holds after Reset_WlanSet, so edits on a fresh page don't enable Set.

A test should cover this sequence: load an INC block, go back to the menu, reopen the page. Each of the six combos should then hold exactly its MOVON list, and choosing an item should give the expected stored index. It should also confirm that Set stays disabled right after a read and on a page with nothing read yet, and becomes enabled after changing the SSID or any hooked combo once a block is present.